Several stock-data helpers in the tcm business-logic class take parameters with a misspelled name: the combined type-plus-number code is called "sypestocknumber", and the stock-type code passed to the yesterday rise/fall lookup is called "sypes". The comments describe these as the stock type code and the stock code, but the names don't say so. This confuses anyone reading or calling these methods, and it shows up in IntelliSense and in named-argument calls. Please correct the parameter names so they read as "type" everywhere, without changing what the methods do or return.

The methods involved are StockData, StockMinuteData, StockDataShort, StockNowRiseFall and StockYesterdayRiseFall. The first four each take a string, sypestocknumber, which is the market prefix joined to the stock code. They add it to a quote URL, or, in StockMinuteData's case, format it into a ".js" path after picking a base path from ktype. They then handle the "pv_none_match=1;" response or a null result and cut out the text between the first and last double quote. StockYesterdayRiseFall takes sypes and stocknumber separately, passes each through SqlQuote, and puts them into a query against TCMGP_StockClosedDataRecord joined to TCMGP_StockInfor and TCMGP_StockType, matching st.Number and si.Number. In every case the odd prefix is just a misspelling of "type". The Chinese comments above the methods, 根据股票类型编号与股票编号, name the stock type code and the stock code.

The fix is a plain rename inside each signature and at each use in the body. That gives typestocknumber for the combined code and type for the separate type code in StockYesterdayRiseFall. I'm keeping "stocknumber" in the combined name because it still says the value carries the stock number as well as the type. For the separate argument, "type" pairs cleanly with the existing stocknumber parameter. I considered something longer like stocktype, but the short form matches the existing naming style and the comments already explain it. In C#, type is not a reserved word, so it needs no @ prefix.

Behaviour has to stay exactly the same. The URLs, the "s_" prefix in StockDataShort, the string.Format pattern in StockMinuteData, the empty-string and "1000~1000" fallbacks, and the SQL text all stay as they are. Only the identifier changes. The method names, return types, parameter order and ktype are untouched, so positional callers compile and run as before.

The one place a parameter rename can break things is callers that use named arguments, such as sypestocknumber: or sypes:. Positional calls are unaffected, but a named call would stop compiling. Before finishing, I need to search the solution for those two identifiers. I'd also look for anything that relies on parameter names by reflection or through generated bindings, though that seems unlikely for static helpers like these. If I find callers in other projects, they need the same rename. I also want to catch any remaining use of the old names inside these method bodies. A missed one would fail to compile rather than fail quietly, so the build is a good check here.

I'm deliberately not going further while I'm in this code. The repeated substring parsing, the WebClient instances that are never disposed, and the different try/catch coverage across the methods (StockDataShort has none) are separate concerns. Mixing them into a naming fix would make it harder to review and riskier to take.

Since nothing about behaviour changes, the tests mostly need to confirm that. The project should build cleanly, with no leftover references to the old names. If there are tests for these helpers, they should still pass unchanged when called positionally. A test that calls StockYesterdayRiseFall with named arguments, type: and stocknumber:, would fix the new public parameter names in place and catch any accidental revert. Tests that depend on the live quote service should probably stay out of automated runs.